A multi-line string renders as one continuous line: the last point of each part is joined to the first point of the next part by a line that does not exist in the data. Picking follows the same spurious connector. Each part should be drawn as its own separate line, with no joins between parts, and picking should match exactly what is drawn.

Right now the render method opens `_multiLineBufferObject` and `SelectionVertexBuffer` in `BeginMode.LineStrip` and walks `_multiLineString.Coordinates`, which flattens every part into one sequence. A single strip connects every consecutive vertex, so the boundary between parts gets a segment too. The existing comment even says so. I could issue a separate glBegin/glEnd pair per part, but the buffer object seems built around one begin/end followed by `BufferData`. Whether it supports several strips in one buffer still needs a look, so I'd rather not depend on it. Switching both buffers to `BeginMode.Lines` and emitting explicit pairs keeps one begin/end and still breaks the connection.

To do that I iterate `_multiLineString.Geometries` and materialize each part's coordinates. Each vertex is written once if it is the first or last of its part, twice if it is interior, and not at all when the part has fewer than 2 points. That yields an even count of vertices forming consecutive segments. The existing per-vertex body (CheckZ, proxy offset, writes to both buffers) stays as it is inside the repeat loop, so selection and drawing stay in sync. A test should check two disjoint parts give no joining segment, and that a single-point part emits nothing.